The variable names in the Encrypt and Decrypt helpers misstate what the data is. The 16-byte buffer passed to triple DES as its key is called an initialization vector. The 8-byte buffer that really serves as the IV is called a PBKDF2 salt. The trailing 32 random bytes are called an MD5 hash, though no hashing happens. Anyone reading or auditing the code is misled about how it works. The names and comments should describe each buffer's real role. The encrypted output format and decryption of existing data must not change.

Both methods use triple DES. In Encrypt, three random buffers are filled from RandomNumberGenerator: btInitVector (16 bytes), btPBKDF2Salt (8 bytes) and MD5Hash (32 bytes). The first two go to CreateEncryptor in that order, and the signature of that call is key first, then IV. So the 16-byte "init vector" is the key and the 8-byte "salt" is the IV. All three buffers are appended after the ciphertext in that order, which is why the array is EncryptData + 56 long. Decrypt reads the 16 bytes at length minus 56 and the 8 bytes at length minus 40, then passes them to CreateDecryptor in the same key, IV order. The last 32 bytes are never read.

So the problem is naming, not behaviour. No PBKDF2 derivation is done, no MD5 is computed, and the 32-byte block is pure padding. The comments ("mumbo jumbo initialization vector data") repeat the wrong story. Anyone changing this code would have to work out the truth from the CreateEncryptor argument order.

I'll rename by role and keep everything else byte-for-byte the same. In Encrypt, the 16-byte buffer becomes btKey, the 8-byte buffer becomes btInitVector, and the 32-byte one becomes btFiller. The comments before each GetBytes call change to match. In Decrypt, btcheckInitVector and btcheckPBKDF2Salt become btKey and btInitVector, so both methods use the same vocabulary. I'm not changing the payload layout, the sizes or the cipher. Any of those would break strings already encrypted and stored by callers, and that is out of scope for a clarity fix.

The subtle point is keeping the RNG call order and the copy offsets the same. The key is filled first, then the IV, then the filler, just as the old names were filled. The copies still land at EncryptData, EncryptData + 16 and EncryptData + 24 with lengths 16, 8 and 32. Decrypt still reads from length minus 56 and length minus 40. I must be careful not to swap a name in one of the Array.Copy calls, because the buffers differ in size and Array.Copy would then throw rather than copy the wrong bytes. The sizes fit triple DES as they did before: a 16-byte key and an 8-byte block-sized IV. I keep the mycheckTripleDES and myCheckICryptoTransform names in Decrypt, since they don't mislead.

Nothing outside these two methods should need to change, because the public signatures and the string format stay the same. Callers and any stored encrypted values probably don't care. Still, I'll search the project for other mentions of PBKDF2Salt or MD5Hash, for example in docs or other helpers, that describe this format the old way.

A test should pin down that behaviour is unchanged. Encrypt followed by Decrypt must return the original text, including an empty string and non-ASCII UTF-8 input. The decoded Base64 length must equal the ciphertext length plus 56. A fixed ciphertext string produced before the rename, if one is captured beforehand, should still decrypt to the same plaintext, so the layout can't drift unnoticed.